Presets saved in the RD change dialog are lost from view as soon as the window closes. Next time the dialog opens, the preset dropdown is empty even though the presets are still stored. So a saved preset cannot be picked, applied or deleted in a later session, which defeats the point of saving it. Saved presets with a name should be listed when the dialog opens. The test should prove this across two separate starts.

On load, FormMain reads the stored presets into FormMain.dv_Setting through Read_dv_Setting. Nothing puts their names into cmb_Setting, so the list only holds what save adds during the current session. The existing test, Presets, hides this. It saves, applies and deletes inside one run of the form, so the preset is always already in the list and the reload path is never exercised. I want the load code to walk dv_Setting and add each SET_NAME to cmb_Setting. It should skip names that are blank after trimming, and do nothing when dv_Setting is Nothing, probably the case when no preset file exists yet. Save and delete still keep the list current within a session, so load only has to seed it.

The test has to span two starts, or it proves nothing about reload. I'll make the Presets helper branch on whether cmb_Setting has items. When it is empty, which should be the case on a fresh install if the seed holds no presets (I still need to check that), it picks a genre, names the preset "ドラマ" and saves. When items are present, it resets the genre, reselects the first entry, logs the applied genre and deletes. The test method then asserts the "追加しました" message from the first Change call. It checks "APPLIED ____ ドラマ全般" and "削除しました" from the second. I keep the checks after that on the plugin's act_rec directory unchanged.